In a 4-player PvP room, the win points shown at the end are worked out from the wrong opponents' PvP points: the first player's own entry is counted and the last opponent is left out. Win points should reflect the three actual opponents, so a strong last opponent raises the reward.

In RoomManager, when it builds the opponent arrays, optPoint and optIds have one slot fewer than listPlayerDatas. The loop fills them from listPlayerDatas[i], which probably puts our own data at index 0 into the opponent set and always drops the last player. The fix is to read from index i + 1. That skips our own entry and still stays within bounds, since optPoint.Length is listPlayerDatas.Length - 1. I would rather shift the index than filter by id, because the surrounding code already assumes the local player comes first. That assumption is worth a second look.

The existing 1vs3 test can pin this down. I give the last entrant, Dee, a clearly different point value, 900, and split the run. After 0.3s, before the scene change, I assert that RoomManager.winPointEnd equals PVPPointCalculator.GetPVP4WinPoint with the CP range and {100, 100, 900}. With the old indexing, Dee's 900 would be dropped, so that assertion would probably fail. The scene check still runs after the remaining delay.